The project does not compile because several members are declared more than once across parts of the same partial classes. In the bond management control, the bond and charge lists, the current bond and the bond number are among these. Every member should be declared exactly once so the solution builds cleanly.

ucBondManagement is a Partial Public Class that declares private auto-properties NewCaseBonds, CurrentCaseBond, BondNumber, CaseBonds and CaseCharges. DeleteBond and probably other methods still read CurrentCaseBond, so the members are needed. They are probably also declared in another part of the class, and Visual Basic rejects a second declaration of the same name. The fix is to delete this copy, not rename it. A rename would split one bond state into two and leave callers touching whichever name they happen to use. I need to confirm that the remaining declarations have the same types and accessibility. It matters most for CurrentCaseBond, since DeleteBond exits early when it is Nothing.

The same cleanup is needed elsewhere. frmCaseInformation has _ucGeneral, _inCourtWindows, LastButtonClicked, the warrant dates and the final plea fields duplicated across its parts. Where a duplicate carried an initializer, as with _inCourtWindows, I move that initializer to the copy I keep. The real test is a clean build, followed by checking that deleting a bond still works.